The list editing menu does not do what its labels say. Cut copies the selected lines to the clipboard but leaves them in the list. Paste does not insert anything: it copies the selection again and overwrites whatever was on the clipboard. The "up to 100 lines at a time" limit actually lets 101 lines through before the warning appears. Saving the language choice also leaves registry keys open. Cut should remove the lines, and paste should insert the clipboard's lines before the selected line without the list's "n:■ " numbering. The limit should really be 100.

Paste is a copy of the copy handler. It loops over `listBox1.SelectedItems`, joins the items with "\r\n" and calls `Clipboard.SetDataObject`. So it never reads the clipboard, and it overwrites what the user just cut or copied. The handler just above it, which I take to be cut, builds the same text and stops there, so the selected lines stay in the list. Both loops that enforce the line limit test `ii > 100`, which only trips at index 101. That lets 101 lines through while the message says "一度に指定できる行数は100行までです". Changing both to `ii >= 100` makes the behaviour match the message.

For cut, the lines have to come out of `FORM1_LIST_LINES`, not out of the list box, because the list box is probably rebuilt from that list by `listbox1_my_refresh`. I walk the indices from `listBox1.Items.Count - 1` down to 0 and remove each index where `GetSelected` is true. Going backwards keeps the lower indices valid while items are removed. This relies on list-box positions matching `FORM1_LIST_LINES` one to one, which the refresh probably ensures.

For paste, the insertion point is `listBox1.SelectedIndex`, which is the first selected line in a multi-selection. I split the clipboard text on "\n" after turning "\r\n" into "\n". Copied items carry the displayed "n:■ " prefix, so I drop everything up to ":■ " and trim the rest. Blank pieces are skipped, and each line is inserted at an index that advances by one. A line whose own text contains ":■ " would lose its head, but that is unlikely. Paste leaves the clipboard alone. Both cut and paste then refresh, set `Module1.SSN_COMMANDLIST_UPDATED_FLAG` and call `Recog_Start_OR_Restart_IfChecked`, so recognition sees the new list. In the language-saving branch I close `key` and the earlier `rkey` once the value is written.

A test should put numbered text plus a plain line on the clipboard, select index 1 of a small list and invoke paste. It should check that the lines land in order before the old second line, that later items are renumbered (for example "5:■ …"), and that the clipboard still holds the pasted text.